The tests look up spawned bots by prefab name in several places, each with its own copy of the same FindObjectsOfType-and-match-"(Clone)" query. Some copies are private helpers and some are inline. I want one shared lookup that every test fixture uses, so the query lives in a single place.

Right now HeroTests has a private FirstEnemy helper that scans all AiController objects and takes the first one named "Enemy(Clone)". BotTests has its own private Bots(prefab) that filters on prefab + "(Clone)". MissionTests and PropTests write the same FindObjectsOfType query inline, some counting enabled prisoners. That makes four fixtures with the same naming rule. If the clone naming or the lookup ever changes, each copy has to be found and fixed. I'll move BotTests' Bots(prefab) into EngineTest as a protected static method, since it is the most general version, and delete the private helpers.

Callers then index [0] where they used First, or chain Where/Count for the enabled filter. One difference: ToArray()[0] throws IndexOutOfRange, not InvalidOperationException, when no bot exists. Both still fail the test, so that's acceptable. The existing tests keep exercising the lookup, and no new test is needed.